Connecting to a Vector CAN interface reports success even when no channels are assigned to our application in the Vector hardware configuration, or when opening the port fails. The code then goes on to set the bitrate and activate the channel on a port that never opened. The connect routines should report failure in both cases, so callers can tell the user that the connection did not happen.

In both connect paths, when the application has no channel configuration, the code calls XL_SetApplConfig for indices 0 and 1 to register the app with the Vector driver. It then falls out of that branch and carries on as if a port were usable. In the other branch it calls XL_OpenPort and stores the status in xlStatus. It never checks that status before calling XL_CanSetChannelBitrate with portHandle and channel_mask. So a missing channel assignment, or a failed open, still reaches the later steps and probably ends in the method reporting success.

I'll return false right after registering the app config. A port cannot open until someone assigns channels in the Vector hardware configuration, so nothing after that point can succeed. I'll also return false when XL_OpenPort does not return XL_SUCCESS. Both connect methods carry the same block, so I have to fix both.

The later calls also overwrite xlStatus without checking it, and those are worth a look. I still need to confirm the callers handle false and don't assume an open port. A test should pin down that an unconfigured app and a failing open each produce false, and that the bitrate call is never reached.